The button-building code in the platform UI still pulls in the PlatformResource and CommonControls namespaces and depends on a misspelled parameter name when getting a cell's display text. It should build without those dependencies and keep showing the same unformatted button text.

Right now the code gets each button's name from cell.GetDisplayValue, passing doNotReplaceSpecicalText: true by name. It also imports PlatformResource and CommonControls. The comments explain that button text must come from the raw value rather than formatted text, or the OEM "button area allocation" feature cuts it off. The sort key separately uses cell.Value. As I move the display-value logic out of those shared libraries, probably into the model side, and fix the misspelled parameter, the named argument stops compiling. The two imports are probably no longer needed here either.

I pass true positionally instead of switching to a new parameter name. That keeps this call working whatever the parameter ends up being called, and the meaning stays the same. The risk is that the first parameter of the new GetDisplayValue has to be that same flag, so I still need to check its signature. Other callers that use the old name or rely on those imports need the same update. A test should confirm that button names still keep special text unreplaced and match what they showed before, and that sorting by raw value does not change.